In the multi-print (Seriendruck) dialog, once the OK button has been accepted with exactly two charts, a later click with a different number of charts still counts as OK. The dialog should accept OK only when exactly two charts are currently selected, on every click.

Right now comOK_Click shows the MsgMultiPrint2Charts message when StackPanelSelection.Children.Count is not 2. Otherwise it sets ResultOK to True. Nothing in the handler ever sets it back to False. If the user confirms with two charts, returns to the control, changes the selection and clicks OK again, ResultOK keeps the earlier True. Whatever reads it probably goes ahead with the wrong number of charts.

I will assign ResultOK straight from the comparison with 2 on every click, and show the message only when the result is False. That is simpler than adding an Else branch that resets the flag, and it can't drift out of step with the check. The Window1 code that re-adds _SeriendruckEingabe to MiddleGrid also changes, so it removes the control first and no longer adds it twice when it is shown again.

A test should pin down the sequence: two charts gives True, then three charts gives False plus the message, then back to two gives True.